Encrypted project files, keys and password fields are stored as text, but the encryption helper only handles raw byte arrays. Callers need a way to turn a string into stored encrypted text and read it back. Reading text that was never encrypted should give an empty string instead of throwing.

Today EncryptDecrypt offers Encrypt and Decrypt over byte arrays, taking an explicit key and IV. The project file, activation key and password fields are text, so every caller would otherwise repeat the same steps: encode the string, pick the key, and base64 the result. I'm adding encrypt2 and decrypt2. They use UTF-8 and EncryptionParams.defaultKey and defaultIV, and they keep one fixed text form, so whatever encrypt2 writes, decrypt2 reads back. UTF-8 matters because the content can hold non-ASCII characters.

decrypt2 trims its input first, since stored text may carry trailing newlines. Any exception then becomes "", so callers can treat plain or corrupt text as "nothing". Other callers still need a look. Someone who wants to tell empty content apart from unreadable content cannot do that now. A test should round-trip XML with a non-ASCII character, check that the encrypted text differs from the input, and check that "plain text" decrypts to "".